When a table cell's Padding, Width or Height is changed in place, for example by editing a value on the existing Width object instead of assigning a new one, the cell raises no change notification. Listeners such as a running viewer or layout code miss the edit and show stale values. A cell produced by cloning has the same gap: its cloned size objects are not tied to it. Any edit to a cell's padding, width or height should notify as reliably as assigning a new object does, and a cell should stop reacting to objects it no longer holds.

Today the Padding, Width and Height setters compare the new object with the current one by reference. When they differ, the setter stores the value and raises PropertyChangedHandler with "Padding", "Width" or "Height", but only if SuppressNotify is false, a handler exists, the site is set and the site is not in design mode. The nested objects have their own propertyChanged events, but nothing on the cell listens to them. Changing a field inside those objects is therefore invisible to the cell. The setters should hook those events. Just before replacing the field, each setter will detach its handler (padding_PropertyChanged, width_PropertyChanged or height_PropertyChanged) from the old object if that object is non-null, and then attach it to the new object if that one is non-null. I still need to confirm that those three handlers exist in this class and forward the notification under the same SuppressNotify, site and design-mode conditions as the setters.

Detaching matters. Without it, an object that was replaced, or that is shared with another cell, would keep pushing notifications into a cell that no longer uses it. Null stays allowed on both sides, and assigning the same instance again still does nothing because of the reference check.

Clone currently writes straight into cloned.border, cloned.height and cloned.width, so the clone's size objects never get hooked up. I'll switch those assignments to go through the Border, Height and Width properties so the clone subscribes the same way. Border then has CopyTo applied into the new object after assignment, which could fire events on the clone; it's probably harmless since a fresh clone likely has no site yet, but that is worth checking.

Tests should check four things: mutating a cell's Width, Height or Padding after assignment raises a notification; mutating a replaced object no longer does; a null assignment works; and editing a clone's width notifies the clone, not the original.